The hand-written protobuf readers for GuildDetail and GuildInfo are hard to read. Every scalar field (guild_id, guild_guid, level, flourish, join_level_limit, member_count, rank, sign, war_point, activity_win_times, war_win_times, war_rank, combat_power, active_member_count, and the join_condition enum) goes through a throwaway local with a numbered name such as num3 or num11. Those names say nothing, and their numbering is not even in order. Reading each field into its property directly would make these deeply nested deserializers easier to review and to keep in line with the other message readers that are being tidied the same way. Deserialization behaviour must not change at all.

Right now each scalar branch in the GuildDetail and GuildInfo readers does the same few things. It creates the object on demand and registers it with ProtoReader.NoteObject. It reads a value into a typed local with a meaningless name (num3 through num16, and they skip around, with num16 in one place and num14 and num15 later). It assigns that local to the property and then sets the matching Specified flag. The join_condition branch adds an alias: it copies the already-resolved val31 into val32 before assigning. None of these locals is used again, so they only add noise to code that is already nested a dozen levels deep.

The fix is purely readability. Each of these pairs collapses into a single assignment from the reader call, for example obj.guild_id = reader.ReadInt32(). For join_condition, I assign val31 directly and keep the comment explaining that join_conditionSpecified is set only once a number has mapped to a known member. The sibling message readers are getting the same treatment, where locals like guid, level and memberGuid are folded into direct assignments. Doing it here keeps the style consistent.

I considered a bigger restructuring instead, such as flattening the else-if pyramid into a switch on the field number, or pulling the repeated create-and-NoteObject block into a helper. The code clearly invites both. I'm holding back because either would touch control flow and object-tracking order, and that is where subtle protobuf-net reference-tracking bugs live. This pass should be provably equivalent line for line, so I leave the nesting and the lazy creation exactly as they are.

Equivalence is the thing to check carefully, field by field. The reader call must stay the same width and signedness as the old local's type. guild_guid stays ReadUInt64. sign, war_point, activity_win_times and war_win_times stay ReadUInt32. The int fields stay ReadInt32. Because the locals were typed to match the property, dropping them involves no implicit conversion. Order matters too. The read still happens after NoteObject and before the Specified flag is set, so a read that throws still leaves the Specified flag unset, as it does now. Each Specified flag still separates a real zero on the wire from an absent field.

Other files are being cleaned the same way. One has a branch that reads instance.guid with ReadInt64, and I want to confirm that its property really is long rather than ulong. Dropping that local would otherwise surface a compile error rather than hide anything, but it deserves a look. Some branches here are outside the context I'm editing, such as the string and nested-message fields. They probably use the same pattern and may deserve the same pass later.

For tests, a round-trip on both GuildDetail and GuildInfo should pin this down. Populate every scalar field with boundary values: zero, negative ints, ulong values at or above 2^63 for guild_guid, and uint values near the top of their range. Serialize, deserialize, and assert that each value and each Specified flag matches. A second case should leave fields absent and assert that their Specified flags stay false. For join_condition, one case should cover a known enum value and another should cover an unknown number, to show that the flag is set only for the known value.